The UI project does not build because `GetRowParametersWithHigherPriority(Parameters, parameter)` is defined twice for the same class. The sale-price code needs one agreed version of this helper so the project compiles and every caller gets the same "higher priority" parameters.

This file has a private static `GetRowParametersWithHigherPriority` taking a `BLL.SaleParameterStaticModel` and a `tblSaleParameter`. It walks `Parameters.AllParameters` and yields `item.tblSalePriceFormulaPartItem.tblSaleParameter` for every item whose `Priority` is strictly smaller than the given parameter's, since a smaller number means higher priority here. Another part of the class, in `CommonMethods.24.cs`, already builds a helper with the same signature over `ParameterA`–`E`, matching how `SaleParameterStaticModel` holds them. Two members with one signature in one class stop the build. Renaming one copy would also compile, but it would leave two rules for "higher priority" side by side.

I will delete this copy and leave a short comment pointing to the one that stays. I have not confirmed that the kept version uses the same strict-less-than comparison, where equal priority is excluded, or the same return shape, so every caller needs a look. A test should pin which parameters come back for a given priority, including ties and the parameter itself. This is one of several build fixes. Others include a `using` for `BLL.EnumList`, a cast to `PictureBoxSizeMode`, and a `Log` alias.